When a user picks framework edges in Inventor while the axis selection mode is set to Edge, each picked edge is still turned into the long axis running along it. The result behaves like a full member axis instead of an axis over just the edge that was clicked. Edge mode should give one axis per picked edge, covering that edge alone. The other selection modes should keep producing long axes as they do now. This matters because operations started in Edge mode currently act on more geometry than the user picked.

Right now the shared picking helper, `PickAxes`, loops over `CommandManager.Pick` with the part-edge filter. For each `EdgeProxy` that passes `framework.CheckEdge(edge, true)`, it calls `Topology.AxisFactory.Create(framework, edge, true, true)`. The third argument is hard-wired to true, and going by the doc comment that flag asks for the long axis along the edge. So every caller gets long axes, whatever mode it was started in. Three callers in the file use this helper. One is `StartAxisSelection` on the parametric-profile side. The other two are the `StartSelection`-style overrides that fall back to `PickAxes` when there is no preselection. Each of them already has an `AxisSelectionMode` in hand, but none of them passes it on, so the Edge mode is lost at the point where the axis is built.

The cause is that this flag is constant. I don't want to duplicate the picking loop or write a second helper just for Edge mode. The simplest fix is to let `PickAxes` take a boolean that is forwarded to the factory as its long-axis argument. It defaults to true, so any caller I don't touch, and any caller elsewhere in the project, keeps today's behaviour. The factory already takes this parameter, so I am only exposing it. I don't need to change how the factory works. I'll update the doc comment to say that when the flag is off, the axis covers that edge alone.

I could pass the whole `AxisSelectionMode` into `PickAxes` instead. But the helper only needs this one decision, and keeping the mode logic at the call sites is clearer. Each caller passes `selectionMode != AxisSelectionMode.Edge`. That means BorderFace and every other non-Edge mode still produce long axes. Only Edge changes.

A few edge cases. When a preselection is passed, it is used as-is and `PickAxes` isn't called, so those axes keep whatever form they already have. The early returns, when `_App` is null or the mode doesn't match `SelectionMode`, still skip picking. In the profile caller, `InvertAxes` is applied to each returned axis afterward, and edge-only axes go through `InvertedCopy` the same way. I should still check that the downstream consumers of `SelectedAxes` and `_SelectedAxes` cope with shorter axes. That is probably fine, since the factory supports the flag, but it needs a look. The fourth argument stays true either way.

A test should pin down two things. In Edge mode, each picked edge gives an axis created with the long-axis flag set to false. In BorderFace and the other modes, the axes are still long ones, and BorderFace still picks its work plane afterward. A call to `PickAxes` without the new argument should behave exactly as it does now.